The method that fills a Word table from a two-dimensional string array always sizes that array at 3 by 3, whatever the row and column counts passed in. For any other size, the data no longer matches the table Word builds. The array should follow `aTabelleZeilen` and `aTabelleSpalten`. The loop variable that tracks the row being filled should also have a name that matches its role.

Right now `daten` is created as `new string[3,3]`. Meanwhile the table is added with `aTabelleSpalten` columns, and the row-appending loop stops when the row `Index` equals `aTabelleZeilen`. The loop bounds come from `daten.GetUpperBound`, so the number of rows and columns filled is fixed at three each. If `aTabelleSpalten` is smaller than 3, `Cells[j+1]` reaches past the last cell. If the counts are larger, the extra rows and columns stay empty. A larger `aTabelleZeilen` is worse: no row is ever skipped for appending, so an extra blank row probably gets added after the last one. Sizing the array from `aTabelleZeilen` and `aTabelleSpalten` makes the loop bounds, the table width and the stop check all agree. The "do not change this structure" comment is about the array's shape, so keeping a 2D array but parameterising its size fits that. The code that builds the data still needs a check that it fills every cell and does not assume three.

I'm also renaming `firstRow` to `currentRow`. It is reassigned to each newly added row, so the old name misleads the reader. A test should build tables of several sizes, including non-square ones, and confirm the row count, the cell contents, and that no trailing empty row remains.